Points that are plainly inside an area are sometimes reported as outside. This happens most clearly for rectangular or box-like areas, and it breaks trigger, sound and music zones that depend on this inside test. The inside test should give the right answer for any point within the polygon, whatever the area's shape. Separately, two segments that lie on the same line but do not touch should not count as intersecting.

Area's inside test first checks the point against the bounds. It then casts a ray in XZ from center - extents, the minimum corner of the box, to the point and counts edge crossings; an odd count means inside. The trouble is that this corner is often a vertex of the polygon itself, as in any axis-aligned rectangle. The ray then starts on two edges at once. Line2D's intersection test counts any df of zero as a hit, so both edges meeting at that corner register, and the parity flips. An interior point of a rectangle ends up with an even count and reads as outside. I will move the ray end one unit further along negative x (center - extents - Vector3.right) so that it starts outside the box and cannot sit on a vertex placed on the bounds.

The same test has a second fault. When all four df values are zero the segments are collinear, and the old <=/>= form returns true even when they do not overlap. I will make the general case require strict sign changes. Touching and collinear cases then go only through the IsOnSegment clauses, which check real overlap. A ray that passes exactly through a vertex elsewhere can still hit both of its edges, so I will not claim that case is fixed. Tests should cover a point inside a rectangular area being reported as inside, and zones such as the sound and trigger zones firing as the mother walks in.